When a panel view is replaced by a new layout, it stops following its panel's tab events but keeps listening for changes on the listing of the tab it last showed. Discarded views then react to listing updates and stay alive. Detached views should stop responding completely.

Right now PanelView subscribes to ActiveTabChanged and Tabs.CollectionChanged on attach, and it unsubscribes both on detach. The view also keeps a `_shown` tab and probably hooks `_shown.Listing.Changed` to OnListingChanged inside ShowTab. The detach handler leaves that hook in place. So after a layout swap, the old view still receives listing changes and does work for a tree it no longer belongs to. The listing's event also keeps the old view reachable.

The fix is to unhook OnListingChanged from `_shown.Listing` in the detach handler, with a null check because nothing may have been shown yet. I also need to check two things. First, ShowTab should move the subscription from the previous `_shown` to the new one, because re-attaching calls ShowTab again and must not subscribe twice. Second, the order of operations should hold if the active tab changes while the view is detached. A test should detach a view, raise Listing.Changed, and confirm the view does not react. Then it should re-attach and confirm exactly one subscription.